Other parts of the code, and newer callers, refer to the sound processor's BLE characteristics by descriptive role names, such as mic base level, stream level, data command, control-sync-disabled, and so on. The class only exposes the uppercase UUID constants. Callers using the role-based names have nothing to bind to. These names are needed so that code compiles and reads clearly without duplicating UUID strings.

Right now the class defines the characteristic UUIDs as uppercase constants like MIC_VOLUME, STREAM_VOLUME, CURRENT_ACTIVE_PROGRAM, INTERNAL_COMPOSITE and EAR_PIECE_CONFIGURATION. Code written in terms of the device's roles probably expects names like MicBaseLevelCharacteristicUuid or GetDataCharacteristicUuid, and those don't exist. I could rename the existing constants. That would break every current user, though, including the readonly lists further down that reference them. So I'll add role-named constants that are defined directly in terms of the existing ones. That way each UUID string stays in a single place. Because they're const-to-const, there are no initialization order issues, and they stay compile-time constants usable in switch cases or attributes.

The mapping isn't always obvious. The data command maps to CURRENT_ACTIVE_PROGRAM, the data selector to PROGRAM_DATA_SELECTOR, and get-data to INTERNAL_COMPOSITE. Control sync disabled maps to EAR_PIECE_CONFIGURATION, where the first byte carries the flag. I'll document the non-obvious ones. The remaining changes are in callers that will switch to these names, and those still need a look. A test should assert that each alias equals its underlying UUID, so a later edit to one side can't silently diverge.